In the MDX designer, once one measure has been placed on the columns (or the rows) through a browser's add-to menu, right-clicking any other measure brings up no add-to items at all. A new user building a pivot with two measures, such as Sales Amount and Quantity, cannot add the second one from the menu. A further measure should be offered for the same axis that already shows the measures, and only that axis. It should not be offered for the other axis or the filter.

In PrepareContextMenu, the Measure case asks MyParserBuilder.IsItemPresent for the measure's Hierarchy. Only when that returns AxisIndexUndefined does it enable MenuAddToRows, MenuAddToColumns and MenuAddToFilter and rebuild their drop-downs. All measures share the one measures hierarchy. So after the first measure lands on an axis, IsItemPresent reports that axis for every other measure, the condition fails, and the menu stays empty. That is the cause, and the existing comment even describes it as intended.

I'll widen the condition to also accept AxisIndexColumn and AxisIndexRow, and make each enable depend on the position. Rows is enabled unless the hierarchy is on the columns. Columns is enabled unless it is on the rows. Filter is enabled only while the hierarchy is undefined, because several measures on the filter axis make no sense, and moving measures across axes from this menu would fight with the existing placement. If the hierarchy is already on the filter, the behaviour is unchanged and no menu appears. The undefined case still enables all three, as before. The drop-down clearing and rebuilding that follows stays shared. I still need to check that the later add path appends to the existing axis rather than refusing an already-present hierarchy. The summary comment and the case comment both need updating, since they currently say no other measure gets a menu.

A test should follow the user's path. Add Sales Amount to the columns from the measures browser, then add Quantity through MenuAddToColumns. The column list should then hold both names in order, and MenuAddToRows should be disabled for that second measure. The mirror case, with measures on the rows and columns disabled, is worth covering too if it is cheap.